Macro expansion goes wrong in two cases. A function argument made of several tokens, such as a phrase with spaces or punctuation, is cut off after its first token, so functions get the wrong arguments. Text right after an environment-variable macro is also mishandled. Multi-token arguments should be passed whole, and the four-argument conditional should use the project's usual containment check.

Right now the argument loop reads one token with getNextTokenNoWS, trims it, and adds it to args. It then reads the next token and expects a comma or a closing parenthesis. An argument like "hello world" therefore becomes "hello", and the leftover tokens are treated as the separator. I'll change the loop to gather tokens with getNextToken, which keeps whitespace, until it reaches ",", ")" or "\0". The collected text becomes the argument, and the stop token becomes the next value of t, so the existing comma and paren handling keeps working. I keep raw tokens instead of skipping whitespace so internal spaces survive. The existing Trim still strips leading and trailing spaces.

In the environment-variable branch, after the value is appended, I'll consume one more token with getNextTokenNoWS. That is probably the closing delimiter, which otherwise ends up in the output. This needs checking against the tokenizer. Separately, the four-argument conditional should call CheckContains instead of a raw string Contains, matching the rest of the file. Tests should cover multi-word arguments, empty arguments between commas, an argument cut off by end of input, and an env macro followed by text.